When a chart combines several series and one of them has no display maximum or minimum (for example an empty series), the axis range is lost. The null bound replaces whatever earlier series had set, so later series can restart the range from their own value or leave it empty. This happens on both the Y-axis and the horizontal-axis chart types. A series with no bound should simply not affect the range, so the axis covers the series that do have data.

The bound collection depends on lifted nullable comparisons. `!(YMax > data.PrimaryDisplayMax)` is true whenever either side is null. That is useful for a null YMax, because the first series then seeds the bound. It is wrong when the series value is null, because the running YMax is overwritten with null and the next series starts over as if it came first. The final range then reflects only the series after the last null one, or stays null if the null series comes last. YMin behaves the same way, and so do XMax and XMin in the horizontal-axis branch, whose comment says it uses the same null rules.

I will guard each assignment with a null check on the series value. I will keep the negated comparison so that a null accumulator still adopts the first real value. Rewriting the test as a plain `<` or `>` comparison would break the seeding step, and introducing a separate "first series" flag adds state the code does not need. The comments describing the old null rule must change to say that a null series bound is skipped.

The single-value 10% widening that follows is only applied when the bound is non-null. If every series is null the bounds stay null as before.

Tests should cover these cases: a null series placed between two valued series, a null series placed last, all series null, and one null min paired with a non-null max. Each case needs checking for both the Y and X branches.